The managed COM wrapper for the FE element type class has no way to initialize it from an ANS stream with a given stream type, which the native type library exposes at DispId 58. Callers in .NET need that entry point so element types can be loaded from streams.

Today _FESTLElementTypeClass ends with writeLONGS2, an extern InternalCall method that takes a ref int and a ulong count. The class has no member for the native stream-based initializer at DispId 58. Without one, managed code cannot reach that call through the class wrapper. Another wrapper in Melmedex.Common.Interop.FEControllerObjects is getting the same Init3 declaration. I follow that shape so both wrappers agree: the stream goes in as an interface pointer typed object, and the stream type goes in as _eAnsStreamType. I use object rather than a concrete stream interface to match that other declaration.

I also need to check a few things. The short attribute names (DispId, MethodImpl, MarshalAs, In) need the right using directives in this file, because the existing members use fully qualified names. _eAnsStreamType has to resolve from this namespace. The indentation also differs from the surrounding members. If the interface this class implements declares Init3, its signature must match exactly. A test should confirm that Init3 carries DispId 58 and that its parameters marshal as an interface and an enum.